The test methods in ServiceHistoryTests use snake_case names such as Visits_are_kept_in_order_and_saved_as_a_paged_pdf. The rest of the C# code uses PascalCase, and analyzers or naming rules flag the underscores. The tests should follow the same naming convention as the rest of the code, so the style is consistent and no warnings come from test names.

Three [Fact] methods in ServiceHistoryTests have underscore-separated names. They cover visits being kept in order and saved as a paged PDF, a resolved item needing a finding before and a good check after, and the preview listing sections in order. C# naming conventions, and probably a project analyzer rule, expect PascalCase method names. Underscores stand out against the rest of the code. I am renaming each one to the PascalCase form of the same words: VisitsAreKeptInOrderAndSavedAsAPagedPdf, ResolvedNeedsAFindingBeforeAndAGoodCheckAfter and PreviewListsTheSectionsInOrder. That keeps each name reading as a sentence. I am not suppressing the rule for test projects, because that would leave two styles in the codebase.

The method bodies, the Measured helper and the Check data stay exactly as they are, so behaviour and coverage do not change. Other test files probably have the same pattern and need the same rename so the convention holds everywhere. Nothing should refer to these methods by name except test filters, which are worth a quick check. There is no new behaviour to test; the existing tests just need to build and pass under their new names.